The listing-trade tests do not cover most of what the trader sees after a deal. Holdings, today's orders, today's deals and cancelling an order by double-click are untested. Those paths colour rows with frozen brushes and show result boxes through the dispatcher, and the tests could not follow them to the end under Mono. The history-deal paging test also never checks the rows on its last page. I want tests that check the actual rows, colours, totals and messages on each of these screens. Then a regression in what the trader sees fails a test.

The Hang test class has one funds test, FundsAfterADealAreShownInYuan. It checks the balance before and after a deal and that the assets can be exported. It never reads LstHold. Today's orders and today's deals are not touched at all, and neither is the double-click cancel in TodayOrderViewModel. The history-deal paging test calls GetMore and spins until HasMore turns false. Its comment says the last page's rows go through the dispatcher, which was unavailable, so the test never checks those rows. The gaps come from that environment: rows are coloured with frozen brushes, and result boxes and appended rows go through Dispatcher.Invoke. The test WPF now has the quote colours (Colors), and its message box now has a one-argument Show. So these paths can be run and checked properly.

I will rename the funds test to HoldingsAndFundsAfterADeal and extend it. After the deal it refreshes the holdings and asserts each row in full: index, type, code, account, initial, sellable and frozen amounts, cost, current price, market value, float value, float rate and colour. The rows should show equal for CCER0003, which has no income, and down for the two losing positions. I read colours through a small helper. It casts the brush to SolidColorBrush and compares its Color with StockExtension.UpColor, DownColor and EqualColor. It returns "?" for anything else, so a wrong colour fails the test with a readable value and does not throw.

For today's orders I make two sales into the listed buy, then one listing at 53.00. That price is above every buy, so the listing stays open. I read the list at SelectEntrustState 0, 1 and 5, which are all, open and filled. The totals row must match the rows shown, not the whole day: 500/400/0, then 100/0/0, then 400/400/0. Test order can leave the state set, so I reset it to 0 afterwards. Today's deals get the same check, with fees, counterparty name and the 400 / 26800.00 total.

The cancel test is the delicate part. It turns on KeySumbitEntrustInfo so a confirmation is asked, and KeyIsRefresh so the list is read again afterwards. It creates an Application if none exists, so a dispatcher is available. It then checks three things. First, answering No shows the confirmation text and sends nothing. Second, a filled order is refused with "当前委托单状态不能撤单" before anything is asked. Third, the status column still shows 8 and 2 after a re-read. Then I clear MessageBox.Result so the box gives its default answer. I await the list refresh that the double-click causes, and check that "撤单成功！" appears and the open order is now 6 with 100 revoked. MessageBox.Result is static and shared between tests, so I reset it in a finally block.

I could keep reading today's orders back through the history query, as the workaround in PickupTests did. But that skips the refresh this screen really does, which is exactly what I want covered. In the paging test, spinning on !HasMore can succeed before the rows land. Instead I wait until IsMoreGetting is false, then assert HasMore is false and the three deal dates: 20240311, 20240312 and today.

Elsewhere, PickupTests loses AwaitResult and its Mono caveat, and its Display learns to name brush colours the same way. TradeCoreTests and the converter test comments change too, because the caveats they quote no longer hold.